The game-mode settings on the character selection screen (team lives, match timer, tether lives, prowess timer, bounty lives, shopper timer and the XP Drive level cap) each have a named upper limit, but their lower limits are bare numbers repeated in several places: the slider-to-value mapping, the decrement buttons, and the code that places the scroll-bar handle when a mode opens or is cycled. Changing any minimum means hunting down every copy, and a missed one leaves the slider, buttons and handle disagreeing. Each minimum should be defined once, with behaviour unchanged.

Three paths in this class touch the game-mode setting ranges. When the panel boots, or when the mode is cycled with m_fGameplayMode, UpdateScrollBarButtonPosition receives the current value, a minimum and a maximum. When the slider moves, a switch on iGameMode sets iMin and iMax and maps the handle position into that range. When the increment or decrement buttons are pressed, another switch sets iMin and iMax and guards the decrement with a comparison such as m_iGMsLives > 1. The maximums already come from named values like c_iMaxLivesCount, c_iMaxTimerLength, c_iMaxBountyLives and c_iMaxLevelCap. The minimums are literals: 1 for the lives, timer and bounty settings, and 2 for the XP Drive level cap.

That asymmetry is the whole problem. The minimum for one setting shows up in five places: two calls that position the handle, the iMin assignment in the slider mapping, and both the iMin assignment and the decrement guard in the button handler. Nothing ties them together, so raising the XP Drive floor or letting bounty lives start elsewhere means editing every copy. Miss one and the handle sits at the wrong spot, or the decrement button stops at a different value than the slider allows.

I'll add minimum constants that mirror the existing maximums: c_iMinLivesCount, c_iMinTimerLength, c_iMinBountyLives and c_iMinLevelCap. Each one is used everywhere the matching literal appears now. They have to be declared next to the maximums, and their values have to equal today's literals, 1, 1, 1 and 2, so nothing changes for the player. I'm grouping by the kind of setting, as the maximums already do: team lives and tether lives share c_iMaxLivesCount, and the three timers share c_iMaxTimerLength. One constant per setting would be more granular, but it would break that pattern and add names nobody needs yet. Tether lives already shares the lives maximum, and it should share the minimum for the same reason. I'm not moving the ranges into a table keyed by game mode, even though the repeated switches invite it. That is a larger restructuring, and it would mix behaviour risk into what should be a pure naming cleanup.

Edge cases are mostly about matching the existing comparisons exactly. The decrement guards use a strict greater-than against the minimum, so a value sitting at the floor stays there. Swapping in the constant keeps that. The XP Drive case is the one where the floor is 2, not 1, and it's the easiest to get wrong if I copy from the neighbouring cases. Team lives in the slider mapping is an outlier too. It sets iMin from the named value, but it still computes m_iGMsLives as fValue times 98 plus 1 instead of the shared formula using iMax and iMin. That branch will still ignore the constants for the stored value, so it needs a follow-up look before anyone actually changes the lives range.

Beyond declaring the constants, I should search the rest of the project for other places that assume these floors, for example defaults or saved-settings validation. Any of those would also need to use the constants. I'll treat that as a search to do, not something I know exists.

A test should pin down that, for each of the seven modes, a slider position at a_Min produces the minimum and a_Max produces the maximum. It should check that repeated decrements stop exactly at the minimum and never go below it. It should also check that cycling through every mode places the handle where the current value belongs in its range. Running these before and after the edit should give identical results, which confirms the constants hold the old values.